When the person import skips a record or fails on one, a brand-new person that was already put into the context stays there and gets saved anyway. The result is a stub person with an empty nick and password and only the external ID filled in. This happens when records with the same ID disagree, when a record lacks a class, and when a record throws an unexpected exception. Skipped or failed records must leave nothing behind. A failure of the import as a whole must also reach the caller, instead of only being noted in the result flags.

In the per-record loop, `person` is the existing entity looked up by `OSOBA_ID` in `euiddictionary`. When there is none, `newPerson` becomes a fresh `person` passed straight to `ctx.persons.Add`. Three paths then abandon the record. The first is a group of records with the same ID that are not all equal, which is skipped with `continue`. The second is a record missing its class, which is skipped after `newPerson.team = oldTeam`. The third is the `catch`, which resets an existing `person` to `Unchanged` and counts an error. None of them touch the added entity, so the next save persists a half-filled person. The comments even say so: "is still saved" and "it has already been added to the context".

On each of these paths I want to detach the new entity with `ctx.Entry(newPerson).State = EntityState.Detached` when `person == null`. Detaching is right for an entity in the `Added` state, because it simply forgets it. Setting it to `Unchanged` would be wrong, since that implies a row already exists. Removing the entity through the set would also work, but detaching matches the `Unchanged` reset already used for existing persons. In the `catch`, `newPerson` is declared inside the `try`, so I have to lift its declaration out next to `person`. It starts as `null` there because the exception may come before or during the `Add`. Hence the `else if (newPerson != null)` guard. Existing persons still go back to `Unchanged` first. The comments describing the old behaviour need rewording.

Separately, the outer `catch` sets `result.Result = ImportResult.ResultType.Error`, which wipes any Added/Changed bits, and then swallows the exception. I'll add `throw;` after setting the flag, so callers still see Error if they inspect the result but also get the failure itself. Whatever calls this probably needs a look to make sure it handles the propagated exception.

Tests should cover each abandoned path for an unknown ID: conflicting duplicates, a missing class, and a forced exception. In each case, check that no new person is saved and that the skipped or error counts still increase. For a known ID, the existing person must stay unmodified. A last test should check that a failure in the outer block now throws rather than just returning an Error result.